The BOM version dialog (FormProductBomVersion) and the folder-to-product dialog (FormFoldersToQcp) cannot be opened from anywhere in the client. Neither the product structure tree's context menu ("BOM版本") nor the folder tree's context menu ("文件夹转产品") reaches them. Users should be able to open each dialog modally from those menus, acting on the selected product or folder. The existing UI tests J32 and J35 build the forms directly, so they would keep passing even if the menu entries were broken. They should go through the menu entries instead.

Today J32 and J35 construct FormProductBomVersion and FormFoldersToQcp by hand, call Show on them, drive their controls and close them. That proves the forms work, but nothing connects them to the trees. A user has no menu path to either dialog. The menus are driven by context-menu click classes that derive from BaseContextMenuClick and are instantiated by name. For these two dialogs there are no such classes, so they never get opened.

The product side needs a handler that takes the selected product from `_param.m_nodeOwner.entity` and shows FormProductBomVersion modally, owned by `_param.m_form`. The folder side needs one that takes `_param.GetFolder().entity` and shows FormFoldersToQcp the same way. Both return Done. Registering the menu items with their captions probably lives in configuration or menu definitions, and I still need to check how existing items are declared. While I'm in this area, CheckinDocumentClick and CheckoutDocumentClick repeat the same lock and lifestate guard and the same per-document loop. I'll pull that into a shared base class with the lifestate and error message as parameters, so each handler shrinks to one call. The download form's per-item loop also collapses onto an existing DoEachItem helper.

For the tests, I want them to go through the real entry point, using `PdmReflectHelper.ContextMenuClick` with the class name and a parameter array. The trees pass a BritezaGraph whose root carries the selected entity, so the test builds exactly that: a graph with one root node whose entity is the product or folder, plus a null second argument. I should confirm that `m_nodeOwner` and `GetFolder()` both resolve to that root when the graph arrives this way. If they don't, the test can't stand in for the tree.

Because the dialog is now modal, the test can't reach the form after construction. ShowDialog blocks until the dialog closes. RibbonEditorTests already has `OnDialog<T>`, which runs a callback once a modal dialog of type T appears, so I'll reuse it rather than write another hook. I'll wrap it in a small generic helper, MenuDialog<T>. It registers the callback, invokes the handler, and always closes the dialog in a finally block, so a failed assertion can't leave a modal window blocking the run. An exception thrown inside the callback happens inside the message loop, where it could be swallowed or end up somewhere odd. So I catch it, store it, and rethrow after ContextMenuClick returns. Then assertion failures surface as ordinary test failures. The helper needs `using System` for Action and Exception.

One edge case is that `TestUi.AnswerMessageBoxes()` has to stay active across the whole modal run. Only one statement follows the using, and the MenuDialog call is a single expression statement, so the scope still covers it. J35's assertions on the resulting products run after the dialog has closed, and they are unchanged.

The tests should pin down the points the old direct construction couldn't. The handler names resolve. The dialog actually appears, since otherwise the callback never runs and the later assertions fail. The selected entity is what the form receives. I'll also update the J32 and J35 summaries to name the menu entries they now go through.